The continue-playing button script is cluttered with redundant casts. Literal color components are written as (float)1, and there is a detour through object when fetching the TextMesh and when passing needcoins to the string builder. This makes the code harder to read and maintain. It should read as plain C#, with the same runtime behavior: same colors, same "Pay N coins" text, same coin check.

In Start, OnMouseDown and OnMouseUp, the button sets its material color with new UnityEngine.Color((float)1, (float)1, (float)1, ...). C# already converts int literals to float implicitly, so Color(1, 1, 1, 1) and Color(1, 1, 1, 0.5f) pick the same constructor and produce identical values. In Update, the result of GetComponent(typeof(UnityEngine.TextMesh)) is first cast to object and then to TextMesh. GetComponent already returns a reference type, so casting straight to TextMesh is enough. The (object) cast on needcoins before RuntimeServices.op_Addition can go as well, because the float boxes implicitly. I still need to confirm there is no typed overload of op_Addition that would bind differently, because that could change the formatting.

The same cleanup belongs in the sibling scripts that use the same patterns: Levelno, buyjet, playercontrolA and playvr. There, the PlayerPrefs.SetFloat arguments and the TextMesh casts get the same treatment. I am not changing any logic; the coin comparison and attempts increment stay as they are. A quick check should confirm three things: the button still shows "Pay 1000 coins" on first load, it dims to half alpha while pressed, and it restores full white on release.